The product-cost update path and several other places still compare a category's reservation mode against old names for the "no reservation" value. These no longer match the unified reservation-mode enumeration on categories. Every check should use the current value so builds succeed and stock behaviour stays unchanged.

In this spot, the code decides how saving a product's cost and price touches stock. If the category's ModeDeReservation is anything other than "no reservation", or the product is a master (EstUnProduitMaster), the existing stock rows for that product are updated in place. One mouvementinv row is also inserted, tied to the latest stock id. Every other product gets a new stock row that carries over transport cost and last cost. The comparison still uses the old member aucun, which no longer fits the unified Categories.ModeReservation naming used elsewhere.

I will only swap the enum member and leave the condition and its SQL exactly as they are. Rewriting the branch around the other modes would quietly change which products get in-place updates. The same rename has to be made in the other callers: the substitution and simple-search checks, the regroupement code and transaction cloning. Any old spellings elsewhere still need a search. A test should pin down that a category with no reservation, for a non-master product, still produces a new stock row.